When a recordset row is written back to a table, the generated UPDATE or INSERT finds each column's parameter by searching for the column name again. If a recordset has the same column name more than once, every copy is tied to the first matching parameter, so the wrong values can be written. Each column in the SET list and in the INSERT column and VALUES lists should use the parameter for its own position in the recordset.

Right now the loop over recordset.ColumnNames collects the names of the columns to write into a List(Of String). Each row-version column gets a WHERE term "[name] = @p" & i, using the loop index directly. The version column gets a null-or-less-or-equal check and may also be written. When the SET clause or the VALUES list is built, the code maps each name back to its parameter with recordset.ColumnNames.IndexOf(c). That lookup returns the first match. With duplicate names, every later copy points to the first copy's parameter. The WHERE clause and the write columns can then use different numbers for the same column. It also does a linear search for each column, which does not matter much.

The fix I want is to keep the index instead of the name: collect i into a List(Of Integer), and get the name back through recordset.ColumnNames(c) only where the bracketed column name is needed. I could instead make the lookup smarter, for example by tracking how many times a name has been seen. But the loop already knows the exact position, so keeping it is simpler and cannot drift. The rowVersions.Contains(name) checks stay name-based, and so does the versionColumn comparison.

I still need to check that the parameters are added to cmd as "@p" & i for every index, so the numbers line up. If parameters are only added for some columns, this change does not fix that. A test should use a recordset with a repeated column name and check that the UPDATE and INSERT texts pair each column with its own @p index. It should also check that a plain recordset still produces the same SQL as before.